Two places find a type's schema table by reflecting on its own public static GetSchemaTable(out SchemaTable): the registry when it loads, and the component's walk up its base types. They are separate copies that already differ, since only the registry skips open generic types. Both should share one lookup so they cannot drift apart, with no change in which tables are found.

Today Load in SchemaRegistry looks up a public, static, declared-only GetSchemaTable that takes one SchemaTable by reference. It skips the type if there is no such method or if the type is a generic type definition, invokes the method with a one-slot argument array and casts the result. The component's base-type walk repeats the same reflection but has no generic-definition check. I'll move this into one internal static helper on SchemaRegistry, because the registry already owns schema discovery. The helper returns null when the type declares no such method, when the type is an open generic, or when the method itself hands back null. Both callers already treat null as "skip", so their loops keep their shape. Looking the table up in the registry's dictionaries instead doesn't work: they are keyed by common id and moniker, not by type.

In the walk, GetType() and its BaseType chain probably give constructed types, never open definitions, so the added guard likely changes nothing there. Once the walk no longer uses reflection, the System.Reflection using in that file can probably go, but I need to check it has no other users. Tests should show that the registry still registers the same tables, that the walk still finds parent tables, and that a type without the method, or an open generic type, gives null without the method being invoked.